Several source files, including the model data visual under IXRARIX.ConcreteSection.Graphics.Objects.DataVisuals.Model, carry stale using directives for namespaces they no longer use. Other files lean implicitly on imports that should be stated outright. The import lists should be tidied so they match what the code actually needs, reducing noise and warnings.

This file imports IXRARIX.Data.Models, ConcreteSection.Data.Enums and IXRARIX.ConcreteSection.Data.Structure.Lines. As far as I can tell, nothing in it references a type from those namespaces any more. They are probably leftovers from earlier refactoring. The same pattern shows up elsewhere: ConcreteSection.Data.Enums, Drawings, ModelPalettes, SwissArmy, ViewModels, Reports and several UI and Management sub-namespaces are imported but unused. I'll drop them rather than suppress the analyzer, because the compiler confirms whether anything still depends on them.

Removing imports can break name resolution silently, so I keep the ones still needed, such as Structure, Management and Filters. Where a file only had `using static ...Management.CS`, I add a plain `using IXRARIX.ConcreteSection.Management`, probably because those files also name types from that namespace. One file imported IXRARIX.UI.Graphics.BaseVisual3D as a namespace. Since BaseVisual3D looks like a type, I change that to `using static`. The check is that the whole solution still builds with no new errors, and that no ambiguous type references appear.